Loading a history from a saved list brings the entries back in reverse order, and adding a new entry to a full history does not reliably drop the oldest entry. Restored and updated histories should keep their order, with the least recent entry evicted.

FromList resets the heap and then calls Add for each element from the front of the list. Add puts the new item first, so the last list element ends up at the front and the restored history is reversed. Walking the list from Count - 1 down to 0 keeps the saved order without touching Add itself. Other callers of FromList probably already rely on the saved list being most-recent-first, which still needs a look.

Add snapshots the current items into lstObjects, resets to Maximum, adds t, then re-adds every other item. When the heap is full, the items plus t exceed Maximum, so which entry falls out depends on how the base class handles overflow, which is probably not the oldest. I cap the re-added items at Maximum - 1, counting only items that differ from t, so the tail of the list, the least recent, is skipped. Tests should cover reloading a list and comparing order, adding a new item to a full heap and checking the last one is gone, and re-adding an existing item, which must not evict anything.